Themes cannot award free spins today: scatter wins only pay. Each theme needs a configurable count of free spins won by scatters, growing with extra scatters, an optional intro screen before the free spins start, and a player-facing name for its UI.

SlotMachineThemeConfig currently holds an _id, the spin type, reel configuration and _scatterWinCount, the number of scatters that makes a scatter win. Nothing on the theme says how many free spins scatters earn, so the model has no data from which to grant them. I want a per-theme int array. Its first entry applies at exactly _scatterWinCount scatters, each later entry applies to one more scatter, and any count beyond the array's end clamps to the last entry. An empty array means no free spins at all, and it is also the default, so existing themes keep their current behaviour. A table fits better than one count plus a fixed increment, because theme designers can pick values freely, like 7, 12, 50.

I also add a StaticFeatureStartScreen prefab reference. When it is null, play goes straight into the free spins with no intro. I add a _name for display, kept separate from _id. The model's award lookup has to treat counts below _scatterWinCount as zero. Tests should pin the boundaries: exactly the threshold, one under it, far past the end of the array, and an empty array.